Several window code-behind files still wrap controls in redundant casts before using them. Examples are `((InputElement)CampoQtd).KeyDown` when subscribing to key handlers, `(Control)ListaItens` in a null-coalescing fallback, and an explicit `CancelEventArgs` cast on a closing event argument. These casts add noise, and they make readers wonder whether some hidden interface or member is involved. The code should read plainly and behave exactly as it does today, with the same handlers on the same events.

In this window, the Enter-navigation wiring attaches `KeyDown` handlers to `CampoQtd`, `CampoUnitario`, `CampoTotal`, `ListaItens`, and to each `TextBox` passed into `AoEnter`. Each of these goes through an `(InputElement)` cast first. The controls are concrete Avalonia controls that probably already inherit `InputElement`, so `KeyDown` should resolve to the same event without the cast. The cast is a leftover with no effect. I'll drop it at every subscription site and leave the handler bodies alone. That includes the `PodeEditar` checks, the `e.Handled = true` assignments, the `RecalcularTotalEntrada` calls and the `FocarSelecionando` hops. It also includes the async handler on `CampoTotal`.

Rewriting the handlers or moving them to XAML would be out of scope for a cleanup, so I'm not doing either. The same pattern shows up in other windows. `ImportarPreVendaWindow` casts its combo and date fields. `NfeWindow` casts a closing event argument to `CancelEventArgs` and casts `ListaItens` to `Control` in a `??` fallback. Another view reads `IsKeyboardFocusWithin` through the same cast. I'll clean those in the same pass. I still need to confirm one thing: that `ListaItens.ContainerFromItem(item) ?? ListaItens` still types as `Control`, and that the closing event's `e` already exposes `Cancel`. The build will confirm both. No behaviour should change, so a test only needs to pin down that pressing Enter in each field still moves focus to the same next field and still recalculates the total.